Subtitles for voiced original-speech sections drift out of sync with the audio. Cue timing is measured from when the cinematic started, so any delay or stall before or during voice playback shifts every subtitle page relative to what is being spoken. While a voice line is actually playing, subtitles should advance with the speech playback position. They should fall back to the current behaviour only when no voice is active.

Today the narrative runtime picks the active subtitle cue from `realtimeSeconds - activeStartedAt`, clamped at zero, and passes that to `ArenaOriginalSpeechSectionDefinitionV01.CueIndexAt` along with `activeSubtitleCueDurations`. That is wall time since the cinematic began. It knows nothing about when audio really started or whether it paused. The cue durations describe the speech itself, so the elapsed time belongs to the voice player, not the cinematic. The runtime has no reference to audio, and I don't want to give it one. So I'll add an optional injected clock, set through a configure method like the existing `ConfigureSubtitlePaginator`. It returns the playback elapsed seconds plus a flag saying whether a voice phase is active. Null is rejected, matching the paginator setter.

When the clock is set and reports active, I use its elapsed value, clamped at zero so a negative reading can't pick a bogus cue. Otherwise, meaning no clock configured or an inactive phase, the old realtime calculation stays exactly as it is, so silent sections and setups without audio keep working. The host side that owns speech playback still needs to be found and wired to call the new method. Tests should cover four things: with an active clock the cue index follows the clock's elapsed time, not `realtimeSeconds`; an inactive clock falls back to realtime; a negative clock value maps to the first cue; and passing null throws `ArgumentNullException`.